When PLC settings are saved, the selected entry in the PLC dropdown is written straight into the brand field. For a configured PLC server entry, that name is not a real brand, and the server's model is lost. The saved settings should carry the server's actual brand and model.

At the moment the save routine sets _plcSetting.Brand to whatever cmbPLCBrand.EditValue holds, as a string. The dropdown can list named PLC server entries kept in plcServers, so the saved "brand" is really a display name. The server's real Brand and its Model never reach _plcSetting. Anything that later builds a PLC connection from the brand will probably fail to match it. I still need to check how the loading side maps a saved setting back to a dropdown selection.

I'll look the selected name up in plcServers with TryGetValue and copy Brand and Model from the matching PLCSetting. If the name is null or isn't a server key, I keep the old behaviour of storing the raw value as the brand. That keeps plain brand entries working instead of requiring every option to be a server. I do the null check before the lookup because dictionary lookups throw on a null key. In the fallback, Model is left as it was. Tests should pin three cases: selecting a server entry saves its brand and model, a non-server value is saved verbatim as the brand, and an empty selection doesn't throw.